The enum members this NUI view code relies on have been renamed or restructured elsewhere, so the focus TTS call and the item-visibility handler no longer match the current API. Update the code so that first-focus and later-focus announcements and the fully-visible opacity reset keep working.

On focus, the code currently calls view.OnFocused with TtsPlayer.Mode.ReadTotalCount when FirstFocus is set and TtsPlayer.Mode.Read otherwise, passing GetTotalCount() either way. In the visibility switch, it resets view.Opacity to 1 on ItemVisibleChangeType.VisibleEnd. The TtsPlayer.Mode and ItemVisibleChangeType definitions have probably changed in other files, so these names need to follow. FirstPlay is the new counterpart for the first-focus announcement that includes the total count, and Short is the one for later focus moves. AfterShow corresponds to "item has become fully visible."

I am only swapping names and leaving the logic alone. FirstFocus still selects the mode, and Opacity is still reset in only that one case, as the comment says. I still need to check that FirstPlay actually announces the total count and that AfterShow fires once per full show, not earlier. Any other uses of the old names elsewhere also need a look. A test should confirm that the first focus uses the total-count mode and later focuses use the short one, and that opacity becomes 1 only on AfterShow.